Loop variables in the player-indicator code of GamePlayScreen have cryptic one-letter names like `p`, which makes the code hard to read. Behaviour is correct, but future maintenance gets slower. The variables should be renamed to say what they hold, with no change in behaviour.

GamePlayScreen walks playersIndiGO in two places, and both loops name the element `p`. The first loop fetches each PlayerIndicator, calls Reset on it, and lights only the one whose _playerId equals pPLayerId. The second is the cleanup path: when playersIndiGO is not null, it destroys each GameObject. A bare `p` reads like "player", but these are the indicator GameObjects, not players. That is misleading right next to the PlayerIndicator component and player ids. Renaming the variable to indicatorGO matches the list it comes from. I'm not changing the loops themselves, because a pure rename is the smallest change and easy to review.

Nothing else depends on these locals, since they are scoped to each foreach, so no callers need updating. The same cleanup applies to similarly vague names elsewhere, such as `ssm` in SocketServerManager and `tempList` in ShellRoll. No new test is needed beyond confirming that it still compiles. If indicator highlighting or cleanup already has a test, it should still pass unchanged.